The configuration screen test only checks that CMB_unitV2 holds "°F". It would still pass if the unit list were hidden behind another control or disabled on the Voies tab. The test should show that a user can actually see and use channel 2's unit list there, with the probe's unit selected.

Right now the test starts the bench, checks the designation, the contrast and the IP address, and then reads the Text of CMB_unitV2 directly. That only proves the combo holds "°F". It does not prove a user can reach it. On a tabbed screen built from stacked panels, another control can sit on top of the combo, or the combo can stay disabled, and this assertion would not notice either case.

I want to go through the screen the way a user does. I click BTN_voies with PerformClick to open the Voies tab. Then I ask the combo's parent for the child at a point just inside the combo's top-left corner, with GetChildAtPointSkip.Invisible, and assert it is the same combo. I also assert that it is enabled and still shows "°F". That is stronger than checking Visible, which says nothing about overlap. The single-message assertion stays as it is. This needs System.Drawing for Point, which may need a using directive.